In the follow list, pressing the next-episode button on a show opens a loading dialog. If marking the episode watched fails, for example because the episodes request fails, the dialog stays open over the list. Users with no saved options also get an error instead of the move simply skipping Trakt sync. A failed move should close the dialog, show a readable message, and leave the show unchanged.

The click handler for button_next_episode builds the EDMTDialogBuilder loading dialog inside the try block. The catch therefore cannot reach it, and it only shows a toast with ex.Message. Any exception thrown by the move leaves the dialog showing. There is a second problem: SQLHelper.GetOptions returns null when no Options row exists. Reading options.IsTraktSync then throws, and a move that actually succeeded gets reported as a failure. I'll build the dialog before the try so the catch can call Dismiss on it. No Options row should count as no sync, so I'll add a null check in front of IsTraktSync rather than let it fall into the catch.

This only works if the helper fails with a useful message. GetEpisodesAsync returns null on a failed request, so the helper should throw an HttpRequestException carrying the sth_went_wrong2 text. That text then becomes the toast. A test should fail the episodes request, tap the next-episode button in the follow list, and check three things: the toast reads "Something went wrong, please try again", no dialog is left open, and the show keeps its season and episode.